The using-directive blocks at the top of this UI source file, and across related files, import namespaces that nothing in the file uses. This hides the file's real dependencies and triggers unused-using warnings. The import lists should name only what the code actually needs, and the file must still build unchanged.

This file sits in the Fenneza.Xpress.UI namespace and imports a broad set of namespaces. I believe several of them are no longer referenced anywhere in the body: Fenneza.Xpress.Util.SpellChecker, WindowSubSystem, Navigation, Tracking, ActionLogging, Comments, and XA.Core.Actions. They add noise and suggest dependencies on spell checking, tracking and action logging that the file probably doesn't have. I'll drop just those seven and keep the rest, including ContentIdentityManager, DataManager, Util, OLE, FindReplace, TableSubsystem and the XA.Core snapshot and properties namespaces, since those look genuinely used.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. Removing it would break compilation or, worse, silently bind to a different overload. So I won't trust my reading alone. The real check is a clean build of the project with no new errors and no shift in which members resolve. The same cleanup is going into sibling files, so the build has to cover all of them together.